The login popup's view model no longer fits the reworked command API, which now sends requests to a chosen cluster and skips the session. The "forgot password" link and loading the note for a device account on another cluster should both keep working as before.

`OnForgotPassword` builds a `GetActionLinkCmd` and passes `IfOk` a handler typed as `delegate(WrapperCmd<string> cmd)`. The handler never uses `cmd`. It reads `linkAction.Link` through the closure and opens it with `Application.OpenURL`. Since the login commands are moving to a non-generic `WrapperCmd` base, that explicit parameter type probably no longer matches what `IfOk` expects. I'll switch to a parameterless anonymous `delegate`. That converts to whatever delegate type `IfOk` takes, and it stops tying this handler to the command's base class.

In the continue-block flow, `UserGetNotesCmd` is sent with `SetCluster(block.Cluster.Id)` and then `IgnoreSession()`. The session-skipping call is now named `IgnoreUserSession`, so I use that name and keep the chain in the same order. Whether it behaves the same under the new name still needs a look.

`SetCluster` only logs a warning for an unknown cluster. It leaves the address as it is, which before the first authentication may be null. So a test should pin two things. First, the URL opens with the fetched link. Second, the notes request goes to a segment of the block's cluster without the user session.